The Epson statistics classes keep the printer they are reading in a field called `bx`. The name says nothing about what it holds. Every capability flag, SNMP read, supply entry and counter in these classes goes through this field, so the code is harder to read and review than it should be. I want the field to have a clear, descriptive name that shows it is the printer device, used the same way in all the Epson model classes. Nothing else should change: each model must report the same flags, firmware, serial number, supplies and counters as it does today.

Today `EpsonWFC21000` stores the `PrinterDevice` passed to its constructor in `bx`. The other methods read from and write to it. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` to true on it. Firmware is two vendor OID reads joined by a space, and the serial number is a single read. `LoadSuppliesList` lets `EpsonDefaultEngineV2` fill the list first. It then drops any entry whose lowercased description contains "black ink" and adds two black ink cartridges, tagged [K1] and [K2], from marker-supply rows 1 and 2. `LoadCountersList` defers to `EpsonDefaultEngine`, then adds an `areaFiveCounter` whose Total and Color each sum the 3.1 and 3.2 entries, with Mono set to Total minus Color.

Nothing here is wrong in behaviour. The problem is only the name. `bx` gives a reader no clue, and it runs through every SNMP call, so it adds noise to each line. Since `EpsonWFC20600`, `EpsonM3170` and `EpsonL15150` use the same field, it is probably declared once in a shared base such as `EpsonStatistics`. That means the rename has to happen at the declaration and in every subclass together, or the build breaks. I still need to check where the declaration lives and whether other families or helpers outside the Epson folder touch `bx`.

I'll rename the field to `printerDevice`, which matches the constructor parameter and the `PrinterDevice` type. I considered a read-only property that forwards to `bx`, so callers could migrate gradually. I don't think it is worth it: the field is used only inside these statistics classes, and two names for one thing is worse than the current single bad name. A straight rename keeps every call site the same shape.

The catch is that the new field name matches the constructor parameter, so in the constructor the parameter shadows the field. The assignment has to be written as `this.printerDevice = printerDevice`. Written without `this.`, it would assign the parameter to itself and leave the field null. Every later method would then fail on first access, with only a compiler warning to point at it. The debug log line should also read through `this.printerDevice`, to make clear it reports what was stored. In the other methods there is no parameter with that name, so plain `printerDevice` refers to the field. Some classes, like `EpsonWFC20600`, already use `this.` everywhere, and I'll keep whichever style each file has rather than reformatting.

I'll leave the supply filter exactly as it is. `EpsonWFC21000` matches only the English phrase "black ink", while `EpsonWFC20600` checks several languages. Unifying them would change behaviour, and this work is meant to be a pure rename. The summing of entries 3.1 and 3.2 on both sides of the counter stays as well.

Tests should show that nothing moved. After constructing `EpsonWFC21000` with a device, each capability getter should set its flag on that same device instance. This catches the self-assignment mistake in the constructor. With a stubbed SNMP layer, the supplies list should lose its "black ink" entries and gain the two black ink cartridges with [K1] and [K2] suffixes, each with Level equal to StatusRemain. The area five counter should have Mono equal to Total minus Color. The same constructor check is worth having for each renamed Epson class.